The serializer partials of ProtoBufDLL do not build against the protobuf-net library the project uses. Every varint field header is written as WireType.Varint, but that library's WireType enum names this member Variant, so the compiler rejects these Write methods. This blocks the build for the exp/level, grow-stat and other message writers. The serializers need to compile against that library again. The bytes they put on the wire must not change, because data and peers that are already in use depend on the current encoding.

In this file the Write methods all follow one pattern. Each reads an int from the instance: exp_id, level, levelup_exp and levelup_exp_diff in the first message, and grow_id, level, hp, ap, dp and critpower in the two grow-style messages. If the value is non-zero, the method calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. At the end it calls ProtoWriter.AppendExtensionData. Zero values are skipped on purpose, because a missing field reads back as 0.

The build breaks on the WireType member name. The library that ProtoWriter comes from probably defines the varint wire type as WireType.Variant, the older protobuf-net spelling, and has no Varint member. Every header call in these methods therefore refers to a member that does not exist. The same reference appears in the other ProtoBufDLL partial files: the score and win-count writer, the gift and gold-tree result writers, the kakao invite writer and the open-type writer. All of them need the same fix, or the project still will not compile.

The fix that matches the library is to spell the member the way the library spells it, so each varint header call uses WireType.Variant. I could instead cast the literal 0 to WireType, or add a local alias. Both would hide the intent from readers and from the next person who edits generated-style code like this. I also cannot add a member to an enum the library owns. Moving to a library version that spells it Varint is a much larger change, with behaviour risks in ProtoWriter and ProtoReader, and it is not needed just to restore the build.

The encoding has to stay exactly the same. In protobuf the varint wire type is tag type 0, and the renamed member is probably that same value. If so, the header for field 1 is still the single byte 0x08, and WriteInt32 still sign-extends. The comments stay true: a negative exp_id such as -1 still takes ten bytes, and small positive numbers take only a few. I am changing only the enum name here. The non-zero guards stay as they are, and so do the field numbers 1 to 4 and 1 to 6, the order of the fields, and appending extension data after the known fields. Nothing on the read side of this file should need to change for this, but I still want to check that the readers compile against the same enum.

The edge cases are the values at the boundaries. A value of exactly 0 must still write no header at all. Negative values must still go out as ten-byte varints, not zigzag-encoded. Header bytes for the higher field numbers such as 6 (0x30) must stay under 128, so each header stays a single byte.

A test should serialize a grow message with grow_id = 1 and check for the bytes 08 01. It should also check that a message with every field at zero serializes to an empty payload. For a negative value, the test should serialize exp_id = -1 and confirm the payload is 08 followed by ten varint bytes. A full round trip through the reader should return every field unchanged, including any extension data. Before and after the rename, these byte sequences should be identical.